The virtual machine data types sit under the Wellemex namespace, which does not fit the rest of the API. They should live under Vmomi instead: Vmomi.Vm, Vmomi.Vm.Device and Vmomi.Option. Then callers import one consistent namespace, and every file compiles against the new names.

The hardware record class is declared in Wellemex.Vm. Its optional device list, mDevice and the public Device property, is typed with the fully qualified name Wellemex.Vm.Device.VirtualDeviceArray. The device classes, the option types and ConfigTarget also spell Wellemex in their namespace declarations, using directives and qualified type names. A rename that touches only the namespace declarations would leave these qualified references pointing at a namespace that no longer exists. So in this file I change the namespace to Vmomi.Vm and requalify the device array type to Vmomi.Vm.Device.VirtualDeviceArray. I am not switching to a using directive, because a plain find-and-replace keeps the edit mechanical and keeps this file's explicit style.

Behaviour stays the same. The FilteredAs("device") name, the Optional marker and the null default are untouched, so serialization sees the same wire names. Other files that are not in front of me probably still mention Wellemex. That includes typeof or New calls like the one in ConfigTarget and any reflection keyed on namespace strings, so they still need a search. A build with no remaining Wellemex references is the main check. A round-trip test of the Device property should confirm that the type still resolves through the DynamicData factory.